Every place that creates the TelroVoAtx COM objects (AtxClient, AtxCertificate, AtxUtility) calls the framework's ProgID lookup on its own. That leaves no single point to control or adjust how these types are resolved across the signing code. All of these lookups should go through one shared project-level resolution path, and their results and error handling should stay as they are today.

In this file the method resolves the three COM types by calling System.Type.GetTypeFromProgID with "TelroVoAtx.AtxClient", "TelroVoAtx.AtxCertificate" and "TelroVoAtx.AtxUtility". After each lookup it checks for null and throws with the matching Resource error. The same pattern appears in many classes across the EvmeZa namespace. Because each call site goes straight to the framework, there is nowhere to change lookup behaviour in one place.

I'll route each lookup through a static BrameroUtility.GetTypeFromProgID helper and keep the ProgID strings as they are. The existing null checks and exceptions then keep working, as long as the helper still returns null for an unregistered ProgID rather than throwing. I don't want to fold the Activator.CreateInstance step or the null checks into the helper, because each caller throws its own resource message. The sibling files need the same replacement. A test should confirm that a known ProgID resolves to a type and an unregistered one yields null, so the callers still raise GetAtxClientNullError and the related errors.